In the hand-movement command base class, the private helper that simulates whether a plate is present at a position is misspelled as "SimulatePlatePresensce". The typo makes the name harder to search for and read. It should be spelled correctly, with no change in behaviour.

The private method SimulatePlatePresensce takes a PlatePosition and a bool and sets a TrueFalseSensorSimulator for that position. SimulateGrabPlate forwards to it with false. Further down, it is called with true whenever the position's module type is neither Drawer nor Imager. The misspelling is purely cosmetic, but it makes the name hard to find by search and easy to mistype. I'll rename it to SimulatePlatePresence and update both call sites.

Because the method is private, its callers are limited to this class, so I don't expect anything outside it to need updating. I'll still search the project for the old spelling, including any reflection or string references, to be sure. Logic and arguments stay exactly as they are. No new test is needed: the existing simulation behaviour of SimulateGrabPlate, and of the plate-placing path for non-drawer, non-imager modules, should pass unchanged, and a successful build confirms nothing else referenced the old name.